A ball entering the goal during a shot does nothing to the match state today. Such a shot should count as a hit and add points scaled by the multipliers. It should also move the multiplier toward its next step, once per shot, so that scoring and the end-of-match board reflect real goals.

HitScript only counts collisions, and nothing calls into StartScript when the ball reaches the goal. So NewScoreInt, TotalShootsHitted, ScoreInt and MultiplierCounter only move when a test sets them by hand. I'll give HitScript a trigger handler that checks the other collider's object against GoalGO. It latches a per-shot flag, which ShootScript clears alongside HitCounterInt when the shot ends, and calls StartScript.ShotHit. I'm checking identity rather than a tag or layer because that lets tests wire a plain Goal object.

ShotHit adds 25 × MultiPlayer × max(1, ExtraMultiplier). MultiPlayer therefore needs to start at 1, and the reset must restore it. It also bumps MultiplierCounter, and at ArrowsInt arrows it raises MultiPlayer and zeroes the counter. The winboard should now show ScoreInt rather than NewScoreInt.

In the shooting test I want to pin down three things. A non-goal trigger, a "Wall", must score nothing. A second goal trigger within the same shot must not count twice. A single goal must yield 1, 1, 25 and 1 for NewScoreInt, TotalShootsHitted, ScoreInt and MultiplierCounter. The multiplayer tests should drive real kicks instead of assigning fields.